Unit descriptions come back missing when a caller passes the application's language code. Product descriptions look up the same language correctly, so the two should match the same way. Also, the product-number compatibility check reads the wrong character as the size digit, so it compares the wrong thing and can report the wrong compatibility result.

GetUnitDescription compares the lang argument directly, case-insensitively, against each ProductDescription's Language. GetProductDescription first converts lang to the ERP code. The stored Language values are probably ERP codes, so an application code never matches in the unit lookup. I'll do the same conversion through BabelAppContext.BabelContext.Languages.GetSapConnector before the loop, rather than accepting both forms, so both methods behave alike. I still need to check what GetSapConnector returns for an unknown code, since a null would break the ToUpper call.

The compatibility check takes Substring(5, 1) of both numbers, which is the sixth character, but the size digit sits one place later. I'll read it from a named index, sizeDigitIndex, instead of a bare literal. I need to confirm that it exists in the class and equals 6. Its comment should say that numbers shorter than 7 characters throw, which the catch turns into "not compatible". Tests should cover a unit-description lookup with an application code, and a pair of numbers that differ only at the seventh character.